The fashion list under case 4 keeps entries from earlier visits. A fashion that the hero has since put on, or that no longer qualifies, stays listed. Each refresh should show exactly the fashions that qualify right now: not worn by the hero, above level 1, and not repeated.

In case 4, the code walks FashionManager's fashion info map and the hero's worn fashions from HeroManager. It adds a key to mFashionIds when three things hold: the hero is not wearing it, it is not already in mFashionIds, and its level is above 1. Nothing in this case removes entries from mFashionIds, and the comment admits the list only grows here. The IndexOf check stops duplicates, but it also hides the real problem. A fashion added on an earlier pass stays in the list after the hero puts it on, because the filter only guards new additions.

I will clear mFashionIds at the start of the case so the list is rebuilt from current state each time. I prefer this to pruning stale entries one by one, because it is simpler and the rebuild already scans the whole map. I'll also update the comment. The IndexOf check can stay as a harmless guard. I should probably check whether other code holds references or indices into mFashionIds and expects them to survive a refresh. A test should wear a listed fashion, refresh, and confirm it is gone, then refresh twice with no change and confirm the list is the same.